The preview pen width in the break, trim and similar action utilities is computed with a bare 25.4 for inches-to-millimetres. That magic number is repeated in several places and its meaning is not obvious. The conversion should use the project's shared inch-to-millimetre constant so every preview computes the same way and stays readable.

Right now the break action clones the original figure and breaks it between mFirstpt and mSecondpt. It then sizes a preview pen from the figure's render pen pixel width divided by Render.DpiY, times a literal 25.4, times 100, plus 150. Going by the comment in the trim action, that gives a width in hundredths of a millimetre, padded by 150. The same expression with the same literal sits in the trim utility and another action utility. The literal is the only problem. The math is right, but nothing ties 25.4 to "millimetres per inch", and a typo in any one copy would go unnoticed.

I'll swap the literal for Globals.INCH_MM in each of these spots and leave the rest of the expression, the pen colours and the alpha values as they are. I need to confirm that Globals.INCH_MM actually equals 25.4, because anything else would silently change preview widths. Pulling the whole formula into a shared helper would remove more duplication, but this change only names the constant. A test should pin down that, for example, 2 px at 96 dpi still gives about 203.